The candy speed pickup handler has the same position-setting code in both branches, and each branch builds a throwaway `move` local that is used once. The else branch is also misindented. The code should read cleanly, and the popup position and behaviour should stay exactly as they are.

In both branches of the pickup handler in candySpeedScript, the code calls menuControl.AddScoreWithItem (147 in one branch, 222 in the other). It then builds a Vector3 named `move` at the object's x plus 0.8, same y and z 0, assigns it to speed1.transform.position, and plays "plus1". The local has no other use. In the else branch its declaration sits at the wrong indentation, which makes the block hard to scan. I'll assign the new Vector3 directly to speed1.transform.position in both branches. That keeps the 0.8 offset, the z of 0, and the order: score first, then position, then the animation.

I'm not folding the shared part into a helper. The score values differ, and the same tidy-up is happening in soapScript and BubMove, where a named Vector3 is dropped in favour of direct assignment. Matching that pattern keeps the files consistent. Nothing else depends on `move`. A test should confirm that the popup still appears 0.8 to the right of the pickup and that each branch adds its own score.